A send racing with connection shutdown can write to a socket that is being closed. Callers then see an obscure stream error instead of a clear "connection closed" failure. Once the transport is closed, sends should fail predictably with an IOException saying so.

Today the send path takes `lock (stream_)` only around `stream_.Write`. Meanwhile `close()` calls `client_.Close()` without that lock, and it sets `closed_` under `lock_`, which is a different lock. So a writer can be partway through a write while the client is torn down underneath it. A writer that starts after close gets whatever exception the disposed stream raises, probably an ObjectDisposedException or an odd IOException. Nothing checks `closed_` before writing.

I will put the state change and the teardown under the same lock as the write. In `close()` I set `closed_` and call `client_.Close()` inside `lock (stream_)`. Then I still take `lock_` separately to fail and clear the open transactions, so I never hold both locks at once. Inside the send lock, I check `closed_` first and throw an IOException with the message "the connection is closed". I also mark `closed_` volatile, because other paths probably read it without a lock. A test should close or dispose the device, then attempt a call, and expect a clean failure rather than a hang or a disposed-object error.